The PI graph view model is hard to follow because the same fields, handlers and methods go by several names across its partial files. Colours, expanded flags, the translation dictionary, timer and event handlers, buffer-clearing and data-update methods, and model getters all have extra forwarding names on top of the member that does the work. A reader cannot tell which name is real. Each member should be reached through one name, and the redundant indirection should go away. The graphs must behave exactly as before: the same series get cleared, coloured and updated, and the same plot-model change notifications are raised.

Right now this partial file is mostly forwarding members. GEMPIMKHNHGHNLHIDJEADJDPGNEPBDFNMGPC wraps _translationResourceDictionary. Four bool properties expose the _pi_*_IsExpanded flags. Twelve Color properties wrap the _pi_*_SerieColor fields, and another twelve, such as PiPosRefGraphColor, forward to the public PI_*_SerieColor properties. Beyond those, UpdateTimerEventHandler, ClientUpdatedEventHandler and PiControlUpdatedEventHandler only hand out UpdateCurrentDataGraph, OnGraphsUpdated and OnControlsUpdated. ChangeSerieColor calls UpdateGraphColor. The ClearBuffer_PI_* methods call ClearPlotNSeriesM or ResetMoment*Points, and the UpdatePI_*Data methods call the LinePlot*AddPoint and Update*Series methods. The OxyPlotPIController_*_GetModel methods call the graph builders. Every call site goes through at least one of these hops, so following a single series means chasing names across files.

The cause is plain duplication with no behaviour attached. None of these members adds logic. Each one is a get/set pass-through or a one-line call. So the fix is to pick one name per member and point every caller at it. I'm not adding yet another layer. Where the other partials already use the long unclear names, I rename the backing field itself: the translation dictionary and most of the colour fields. Then the alias pointing at it has nothing left to do. Elsewhere, callers switch to the real method. The constructor wires UpdateCurrentDataGraph, OnGraphsUpdated and OnControlsUpdated directly and sets _pi_i_IsExpanded = true. The colour command binds UpdateGraphColor. The clear paths call ClearPlot1Series0 and its siblings. The data switch calls LinePlotOneAddPoint and the rest. The colour switch reads PI_POS_Ref_SerieColor and the other properties directly.

Two aliases stay, because they are still referenced under those names. FFINBPAEEECEBELNCHBNBCFHDMPIOHGLLBKN now forwards to ShiftPoints, and ih() forwards to GetMaxPointCount. That only works if ShiftPoints and GetMaxPointCount become the real implementations in place of ShiftToInvalidateAllReferences and GetInt. I need to confirm that rename lands in the other partial, probably the ConstantTable one for the point cap. The axis-limit properties keep forwarding to GetDoubleD through GetDoubleG.

The reload path raises four separate RaisePropertyChanged calls, one per plot model. I'd rather route this through NotifyControlsUpdated(PLDGraphDataType.PI_ALL_AXES), so there is one notification path instead of a hand-kept list here. I still need to check that NotifyControlsUpdated, for PI_ALL_AXES, raises for all four of OxyPlotPI_I_Model, OxyPlotPI_Pos_Model, OxyPlotPI_S_Model and OxyPlotPI_M_Model. If it misses one, that chart silently stops refreshing after a reload. The call already sits inside RunInDispatcherThread, so the thread it runs on doesn't change.

Once the aliases are gone, this file no longer needs System, System.Windows, System.Windows.Media or PldConfigurator.Shared.Models, so those usings go. The summary comment should now say this file keeps only the plot-model names and the controls reference. The three ClearBuffer_PI_M_* and UpdatePI_M_*/UpdatePI_SPEED_* targets must still be reached from the switch and clear code in the other partials. Any leftover reference to a deleted name will fail to compile, which makes the sweep self-checking. Reflection or XAML bindings using these private names would not fail that way, though they are unlikely for private members.

A test should pin down the behaviour, not the names. Clearing with a combination of PI_*_Ref/Fbk/Out flags empties exactly those series. The colour command recolours the matching series index from the current PI_*_SerieColor. The timer's Elapsed still triggers a redraw. After construction the current-graph expanded flag is true. After the controls-updated path runs, a PropertyChanged event fires for each of the four plot-model properties.